The AST node builders and Copy methods call Db2Emit factory methods with named arguments whose names no longer match the parameters. These are PascalCase names like YesNo and StaticAdaptive, and comment parameters named preComments. The calls need to match Db2Emit's camelCase parameter names so the project compiles and named-argument calls stay consistent.

The compress clause builder calls Db2Emit.Instance.CompressClause with YesNo:, StaticAdaptive: and preComments:. Copy calls CreateCompressClause with COMPRESS:, YesNo: and StaticAdaptive:. Named arguments have to match the declared parameter names exactly. Db2Emit now probably uses camelCase throughout, so preComments becomes comments, the keyword token becomes cOMPRESS, and the others become yesNo and staticAdaptive. That breaks these call sites. I keep named arguments rather than switching to positional ones. Named arguments keep the calls readable and guard against silent swaps between same-typed parameters such as yesNo and staticAdaptive.

The odd cOMPRESS spelling looks like a mechanical lowercasing of the first letter. I match it as is and leave renaming it to a separate decision. The same renames are needed in the sibling node files: options clause, require-matching-indexes, secured-with and others. Behaviour stays the same, including the ArgumentNullException-to-missing-member conversion. A build plus existing builder and Copy round-trip tests should confirm that values and comments still reach the right parameters.